Several comments on the licence types (ILU.Create, License.Current, LicenseData, FreeUpgradeExpirationDate) make claims that the code does not clearly back up. Readers rely on these comments, so they should say only what is accurate and leave out the rest.

The ILU.Create comment adds a parenthetical about how trial days are counted. License.Current claims to hold the licence "last read or stored". LicenseData is described as coming "from the licence service". FreeUpgradeExpirationDate is said to mean, for a subscription, "when it renews". None of these details is enforced by the types here. The property name FreeUpgradeExpirationDate and the renewal wording do not obviously describe the same thing. I would rather say less than leave a comment that may be wrong. Rewriting each comment with more precise detail is the other option, but that would mean checking the implementations, which still need a look, and the text could drift again.

So this is a comment-only cleanup. Create keeps "a trial or an activated key; throws LicenseException". LicenseData keeps only the subscription note that it holds the access token. The comments on Current and FreeUpgradeExpirationDate go, because they add nothing reliable beyond the names. No signatures, initialisers or accessors change, so behaviour stays the same and there is nothing new for a test to check.